Nothing checks that launching the program with the /START argument begins scanning as soon as the main window opens. A regression there would go unnoticed in unattended setups that rely on auto-start. I want a test that confirms the status reads "Started" right after launch.

The existing FormMain tests open the form directly, so they never go through Program.Main or its argument handling. To cover /START I have to call Main itself. It is not public, so I reach it by reflection with BindingFlags.NonPublic | Static. I also have to seed the work directory in the registry through Program.WriteRegistry under reg_base and reg_work_dir, since a scan would probably have nothing to work on without it. Main runs Application.Run and blocks, so the test needs to look at the window from inside the message loop. I am adding an on_open hook to the fixture's answer timer. It fires once when the first open form is a FormMain, reads statusToolStripSplitButton, and closes the window so Main can return.

Afterwards I reset Program.auto_start to false, because it looks like static state that would leak into other tests. The test should pin down one thing only: the status text is exactly "Started" on first open, with no user action.